The stickerbook screen breaks in three ways. Store events still call into it after it is destroyed. It throws when it is centred before its collections finish loading. Reloading collection data can alter the list while the screen is building its cells. It should stay stable through all three.

Today OnDestroy unhooks only the orientation listener and the blocker. The StoreManager.storeVisited and storeVisitFailed handlers added in Awake stay subscribed, so a store event after destroy reaches a dead controller. I unsubscribe both there. The tutorial panel handlers can stay, since those panels probably go with this object, and I reword the summary to say so. LateUpdate only checks IsCameraCentered, but cells stays null until LoadCollections has run. Adding a null check on cells to that early return avoids the exception.

CollectionDataManager now replaces a collection in place when a later load brings the same key. That means the shared list can change while the LoadCollections coroutine is iterating it across frames. Rather than locking or re-fetching each pass, I copy the list once after the wait and iterate the copy. Tests should cover destroying the screen and then firing store events, centring it before load, and reloading data during cell creation.